The drag-to-move code in GodFinger copies `transform` into a throwaway local `t` in two branches, just to read its position once. This adds noise to a small method. It should read the transform directly, and behaviour must stay exactly the same.

Right now both branches of the movement update declare `Transform t = transform;` and then use only `t.position` when they compute the move vector. In the tap branch the target is `MainCamera.ScreenToWorldPoint(tapPosition)` with `tapPosition.z` set to `m_HitDistance`. In the release branch the target is `Origin`. Either way the vector goes through `ComputeVelocityFromMove` and is assigned to `Rigidbody.velocity`, so the Rigidbody keeps colliding along the way. Each local is read exactly once, so caching it gains nothing and only makes the reader check whether `t` is used anywhere else.

I will inline `transform.position` in both places. Nothing changes in order or meaning. The `m_HitDistance != 0f` guard stays, and so does the reset to 0 in the else branch. There are no other uses of `t` to update. A test only needs to confirm that the velocity toward the tap point and back to `Origin` is the same as before.